VerificarErros stops reporting a missing responsible person for a cargo option once any earlier non-director option has found a match. Each non-director option should be checked on its own, so a missing responsible is still flagged even when earlier options were satisfied.

In VerificarErros, the flag existe is declared outside the loop over the domain items. For each option that is not CargosFuncoesFormularioEnum.Diretor, the code scans _respFormularioList and compares DescricaoOpcaoDominio with DescricaoCargo. It probably sets existe to true on a match. Nothing resets the flag before the next option is scanned, so after one option matches, every later option looks satisfied. The doc comment even says an earlier matching option is a way to suppress the error, which hides the problem.

The smallest fix is to set existe back to false at the start of the non-director branch, before the inner foreach. That way each option starts from "not found". I am not moving the declaration, because the director path and the break after the first error probably depend on it, and that path needs a check before I touch it. The method still returns at most one Validador. I also fix the summary so that only a director option is named as suppressing the error.

A test should put a matching option before a non-matching one and expect exactly one error. A second test should confirm that when every option matches, no error comes back.